Decor and Entity each write and parse the saved "asset", "posX" and "posY" fields with their own identical code. The two copies can drift apart, and then one kind of object would be saved or restored differently. The save format and its loading behaviour must stay exactly as they are.

Today Decor.init turns the string fields posX and posY into a position by multiplying them by Entities.cSize. Its save method writes the asset name and the position divided by cSize, truncated to an int and stored as a string. Entity.init and Entity's save method repeat the same steps word for word. Both classes derive from EntityBase, which owns name and pos. So I put a protected pair of helpers there, one that writes the cell and one that reads it, and have both subclasses call them.

The result has to stay byte-identical. The keys "asset", "posX" and "posY" must keep their names. The values stay stringified ints, and the truncating (int) cast stays. Field order also has to stay the same, with asset and position written before unfinished and revert in Decor and before state in Entity, so that lastSave caching and any comparisons of saved output do not change. A test should round-trip a Decor and an Entity through save and init, and check that pos and the emitted JSON are unchanged.